The boot/login job tests stop short. The first-start scenario only checks that the new account's uuid was saved. It never shows that a second launch actually logs in with those saved ids and reaches the home menu without creating another account. Nothing covers a launch during server maintenance either. In that case the title should show the maintenance notice, create no account, and go to the maintenance screen when the player confirms. Both paths are what players hit, so the tests should pin them down.

Today the first-start test ends with a check after an engine reset, a reset of game statics and a reload of saved data. It only asserts that UserData.Instance.uuId matches the created user's Uuid. That proves something was written to disk. It does not prove the saved ids are usable. A second start could still create a fresh account or fail to reach the home menu, and the test would pass. I want to replace that assertion with an actual second boot. I build the title again, step once and press start. Then I run until a level loads and expect exactly "HomeMenu". The server should still hold a single user, and the apiKey in UserData should equal that user's ApiKey. Checking the user count is what shows no duplicate account was made. Checking the apiKey confirms the login response was applied.

For maintenance, I add a separate test. It sets server.Host.MaintenanceStatus to 1, builds the title, steps and presses start. It then waits, within 10 seconds of engine time, for a MenuCommonDialog under title.uiRoot. Its messageLabel should read "[000000]メンテナンス中にゃ", colour prefix included, since that is what the label holds. Users must be empty, because maintenance should stop before account creation.

Before clicking OK I step the engine 30 frames. The dialog probably needs its open animation or input delay to finish before OK responds, though that still needs a look. After OK, the only loaded level should be "Maintenance". No production code changes. If either test fails, that shows a real gap in the boot flow.